On the print-range screen, the operator cannot change the staff (担当者) code. It shows in the header, and F1 writes it to the settings. Shift+F1 should ask for the code, show the current one as the default, and update the header when the answer is a number. Any other answer, a cancel or a blank leaves the code as it is. Also, F1 (end) does nothing while the cursor sits in an entry that fails validation, so the operator is stuck. Ending must always close the screen.

subFkey_Out passes each key through Fkey, checks the 15 entries up to the first that fails into mblnERR_On, and raises Frmプリント範囲_Out for the caller. Nothing in this form handles key 13. The test treats that key as Shift+F1 and expects an input box. I'll add a constant for 13 and, before the checks, call a small routine. It uses InputBox with "担当者コード" as the prompt, the form's Text as the title and glngIni担当者 as the default. If Long.TryParse accepts the answer, it stores the value, writes it to CntHP.mcntHP_NAME(8) as "#0" and calls mcntHP_Disp. A failed parse covers cancel, blank and text like "abc", and those just return. I'm not adding a dedicated dialog because InputBox already gives the title, prefill and OK button the test reads. The zero-padded "00123" in the settings probably comes from the existing save on F1, which still needs a look.

On closing: a control whose Validating sets Cancel probably also cancels FormClosing, so F1 cannot close the form. Overriding OnFormClosing to reset e.Cancel to False before calling the base lets it close regardless. The tests should pin down the box title and the prefill "1". After "123" the header shows 123, and after "abc" it still does. F1 should then save 00123, and F1 should also close the screen when 日付From is blank and has focus.